Specific triggered WebJobs are being reported as missing even though their data is collected. This happens when the configured WebSite name is only part of the full App Service name. Found WebJobs should be matched by partial, case-insensitive site name, so that no false "not found" results appear.

When a triggered WebJob's monitoring data comes in, the collector removes the matching entry from `pendingSpecificWebJobs`. An entry matches when its `Name` equals `WebJobName` ordinally and its `WebSite` equals `appServiceName` ignoring case. The `appServiceName` we have here is probably a fuller name than what users put in config, such as one carrying a slot or suffix. In that case the exact-equality check never matches, the entry stays pending, and the WebJob is probably later flagged as not found even though we just wrote its data.

I'll keep the ordinal name check. For the site check I'll test whether `appServiceName` contains `wj.WebSite`, ignoring case. That makes the check looser, so I'll also require `WebSite` to be non-blank first. Otherwise an empty value would match every app service, since every string contains the empty string.

A test should cover:
- an entry whose WebSite is a substring of the app service name is removed;
- an entry with a blank WebSite is not removed;
- the same WebJob name on an unrelated site stays pending.

Overlapping site names, where one is a substring of another, can still match the wrong site. That is worth checking against the real names in use.